The routine that reads a Lagrange result file and builds the RASP result text is hard to follow. Its locals have meaningless names like str2, strArray2, strArray4, numArray and taxonNum, which actually holds a node index. Simple array growth and loop bounds are written as long chains of Visual Basic runtime helper calls. I want it rewritten into plain, readable C#, with names that say what each value holds. The output must stay exactly the same: the taxon table, the tree numbering and the per-node range and probability strings.

The method scans to "#Begin data" and reads tab-separated taxon/range pairs until "#End data". It grows two parallel arrays by one slot per line, so index 0 stays an empty seed and taxa start at 1. It sets ModuleVAR.taxon_num from the upper bound, reads the tree, and emits one line per tip by looking its name up in the data arrays. Later, for each node block, it finds the node's index in node_list. It collects space-separated range/probability pairs until a blank line, with probabilities scaled by 100. It sorts the pairs by probability and appends them to node_value, highest first, skipping the seed slot. None of that logic is wrong. The trouble is that it is buried under names like str2 and numArray and under verbose runtime calls.

I'll rename by role. The data line becomes dataLine, and the two data arrays become dataTaxa and dataRanges. The state arrays become stateRanges and stateProbabilities. The node lookup result becomes nodeIndex, since calling it taxonNum is misleading next to ModuleVAR.taxon_num. The growth expression, ToInteger(AddObject(UBound(a,1), 1)) + 1, is just UBound + 2 on integers. So I'll call CopyArray directly with that size, keeping CopyArray itself so the copy-and-extend semantics and the 1-based layout don't move. I could switch to List<string> or Array.Resize. That would mean rethinking the seed slot, and the sort and the Length - i indexing both depend on that slot. That is a larger, riskier change than I want here.

The loop-termination test needs care. The old condition is CompareString(linein, "", false) != 0. The VB comparer treats a null string as equal to "", so hitting end of file also stops the loop. string.IsNullOrEmpty keeps exactly that, where a plain != "" would loop on null and then throw on Split. The for loops drop their temporaries: left/right, num/num3 and num2/num4. They now read their bounds inline. UBound(stateProbabilities, 1) can't change inside its loop, because the body only touches node_value. For the two taxon loops I still need to confirm that nothing in the bodies, including the tree-name replacement, changes ModuleVAR.taxon_num. Reading it each pass would only differ if something did. Replacing i = checked(i + 1) with i++ keeps overflow checking, because the whole block already sits inside checked { }.

Two things to check outside these lines. First, the bare Utils.CopyArray needs a using for Microsoft.VisualBasic.CompilerServices at the top of the file, and no other type named Utils may be in scope. Second, Information and Conversion still need to resolve from Microsoft.VisualBasic. Conversion.Val stays as it is on purpose, since its lenient parsing, returning 0 for text, is part of the current output.

The edge cases stay as they are. A tip missing from the data block still gives IndexOf -1 and throws. A node not found in node_list still gives -1. The second sort still leaves the already sorted probabilities unchanged. I'm not changing any of that, so the code reads better without its output shifting.

A test should run a small Lagrange result file through the routine and compare rasp_result, taxon_num and every node_value entry against what the current code produces. The fixture needs several taxa, a node with at least three states in unsorted order so the descending output and F2 formatting are exercised, and a state block ending at end of file rather than a blank line, so the null-termination behaviour is pinned down.